The game tests should not rely on engine-specific behaviour of the math and colour types, such as their equality operators or ToString formatting. The lock puzzle test's lit-button check must give the same result wherever the suite runs.

The lit-button check in the oshi18 lock puzzle test compares each button's material colour to the "on" colour with the == operator on Color. That operator is probably approximate in the engine and may not be defined the same way by the types the tests build against. The sibling test files face the same problem with Quaternion, Vector3 and vector ToString, so I am moving every such check to something plain and predictable.

For colour, Equals is enough. The "on" colour is built from Color32(255, 0, 0, 255), which converts exactly to 1 and 0, so an exact match costs nothing over a tolerance check. I considered comparing channel by channel, but that adds noise for no gain. The test should still pin down that only the tapped button's bit reads lit, starting with "01" followed by sixteen zeros, and that the bits change as further taps follow.